An init frame that is cut off right after its length bytes, too short to reach index 11, cannot be read today. The length byte still asks for answer bytes the frame does not hold. Such a frame should load with its baud and format fields intact and empty request and answer data.

When a frame is too short for index 11, the parser falls back to indexes 9 and 10 for the request and answer lengths. It then still copies data from index 12 onward whenever a length is non-zero. In an 11-byte frame, index 10 can be 2, so the answer loop indexes past the end of someFrame. That probably throws an out-of-range error, and the frame's readable fields are lost with it. The data always starts at index 12, so a frame that stops before index 11 cannot hold any payload, whatever its length bytes claim.

I'd make both copies conditional on someFrame.Count > 11, so request and answer stay empty strings for such frames. I'd also fix the comment next to the fallback to say so. Clamping the loops to the list length is the other option, but it would turn bytes that do not exist into partial data, which reads worse. The test feeds one 11-byte init frame whose index 10 is 2. It should pin down that fields 1 and 2 still read "9600" and "8N1" and that the fields from index 10 on are empty.